The stage-select setup loop uses the index name i2, which is unclear and looks like a leftover. A related set of edits across the project renames misleading local variables. This loop should read plainly, and the ten-stage unlock must behave exactly as it does now.

In the stage-select setup, a loop runs from 0 while below 10. It sets each StageActive entry to an opaque white color and enables the collider2D on the matching StageObj entry. The counter is called i2, and nothing in the loop explains why. No other i appears nearby, so the suffix only makes readers look for one. I'm renaming it to i, to match the other renames going in alongside it. Those fix names like num_one/num_ten, hour/min, and rot that describe the wrong thing.

This is a rename only. The bounds, the color values and the collider toggling stay exactly the same. The later line that sets StageActive[0] again repeats the loop, as its comment says. I'm leaving it alone, because removing it would be a separate behaviour question. Nothing outside the loop refers to the counter, so nothing else needs to change. No new test is needed. A quick check that the first ten stages still show opaque and respond to taps is enough.